In the SpaceShip slow-motion recovery coroutine, the counter that tracks elapsed real time is named `duration2`. That reads like a second duration, not a running timer, and makes the ramp logic confusing. Rename it so the name says what it holds, with behaviour unchanged.

The coroutine ramps `Time.timeScale` from 0.2 to 1 over `duration` (2 real seconds). It uses a local accumulator that starts at 0 and grows by `Time.unscaledDeltaTime` each frame. That accumulator is also the lerp parameter and the loop condition. Calling it `duration2` suggests a second length limit sitting beside `duration`. A reader could then think the loop compares two durations instead of elapsed time against a limit. I'm renaming it `timeElapsed`, which matches its role. Names like `t` or `elapsed` would also work, but `timeElapsed` reads clearly in `timeElapsed / duration`.

This is a pure rename inside one method. The variable is local, so nothing outside depends on it and no other references need updating. The unscaled-time increment, the `fixedDeltaTime` scaling and the final reset to 1 all stay as they are. No new test is needed. Any existing check of the ramp timing, for example the scale being about 0.6 after 1 second, should pass unchanged.